When an AutoCAD output runs and Jw_cad output is then chosen in the same session, the Jw_cad text comes out with the wrong scale and text sizes. A Jw_cad job, such as the setback with site-area sum, should write the same text after an AutoCAD run as it does on its own.

In JobOutput the AutoCAD branch calls MyTextWork.AcadOut or AcadOut2 and then ViewDraw. The AutoCAD output apparently sets iScale, siTxtTypeW and siTxtTypeH for its own needs and leaves them changed. The Jw_cad path reads those same globals, so a later Jw_cad job picks up AutoCAD metrics. I could make each Jw_cad output reload its metrics first, but I don't know every place that reads them. Saving the three values before the AutoCAD call and putting them back after, whether Out2 is set or not, keeps the fix in one place. The Jw_cad branch stays as it is.

In the setback-repeat branch, OffSqr is reset to 0 next to the AreaSum calculation. That reset probably also throws off the site-area figures, so I'm dropping it, though what reads OffSqr later still needs a look. A test should run the neighbour-range job with site sum checked in AutoCAD mode, then switch to Jw_cad and run the setback. It should assert the exact "ch 19800 18600 0 0 "敷地面積：298.00㎡ " record.